When several quests are claimed in quick succession, the quest panel misbehaves. The progress bar jitters, and it can settle on the wrong fill because more than one animation runs at once. A claimed row's fade-out can also throw an error when a later claim's rebuild has already destroyed that row. Rapid claims should leave the bar smoothly at the latest completion fraction, with no errors.

Right now every refresh that reaches the progress section calls StartCoroutine(AnimateBar(...)) with the completed-over-total fraction and keeps no handle to it. Two refreshes close together leave two AnimateBar coroutines writing the fill toward different targets. Whichever finishes last wins, which is not necessarily the newest value. I add an animateBarRoutine field next to tickTextRoutine. Before starting a new animation I stop the stored routine if there is one, then store the new one. That way only the latest target drives the fill, and stopping mid-animation simply lets the new one continue from wherever the bar currently sits. I leave the zero-quest division alone here. The existing comment already notes that with zero quests it divides 0 by 0.

RemoveQuest waits for `wait` seconds and then fetches the CanvasGroup from `g` to fade it. The comment says the whole list is rebuilt after the fade. If another claim's rebuild destroys `g` during the wait, the GetComponent call fails. So I fetch the canvas only when `g` is still alive, and the fade loop also requires the canvas to be non-null. What happens after the loop still needs a look for the same destroyed-object case. A test should claim two quests back to back and check that no exception is raised and that the bar ends at the final completed/total ratio.